Callers of the archive-decryption method on an installation set cannot use it the way the rest of the tool set expects. It takes a password and hands back an installer-style log file, reboot flag and exit code. What callers need is progress reporting in percent, a short result summary plus details, a clear signal that the licence is missing, and a count of extracted archives. Silent mode should be optional.

Today PerformArchiveDecryption takes `force`, a password and `silent`. Its out parameters are an error message, a log file, a reboot flag and an exit code. Without encrypted archives it returns true with an empty message and exit code 0. With them it returns false, exit code 1 and an error text naming the DisplayName, and logs that text through SessionManagerLogging. The password and the reboot and log-file outputs mean nothing here, because this build has no licence runtime holding the archive key. The exit code 1 also carries the one fact callers actually need, that the licence is missing, and it does so only implicitly. I am replacing the signature instead of adding an overload. Keeping both would preserve a shape no caller should use.

The new signature takes an `Action<double>` progress callback and a defaulted `silent`. Its outputs are `resultSummary`, `resultDetails`, `licenseMissing` and `extractedArchivesCount`. Behaviour stays the same. With no encrypted archives the result is true, an empty summary and licenseMissing false. With encrypted archives it is false and licenseMissing true, and the summary is the same text, still logged. Details stay empty and the count stays zero in both cases. The progress callback is never invoked, so a null one must not throw. Every call site needs updating, which still needs a look. Tests should pin down both branches and the message.